When a playable starts playing backward through the PlayBackward event, no backward-begin trigger fires, so anything listening for the backward start never reacts. The PlayForward path can already send it. Reversing playback should reliably announce the backward begin, whichever event starts it.

In the event handler, the PlayForward case checks IsPlayingForward and, depending on direction, sends a begin trigger through SharedTrigger.Send. The nearby comment says it can send the backward begin trigger. The PlayBackward case only steps _currentTimerIndex forward by one, clamped between -1 and _sortedTimers.Count, and then breaks. It never sends _onPlayBackwardBegin, so listeners miss the start of backward playback whenever it begins through that event. I'll add a send of _onPlayBackwardBegin at the end of the PlayBackward case, after the index adjustment. It uses gameObject as the source and ClockworkTriggerType.Manual as the type, which probably matches how the other triggers in this handler are sent. I'll also change the comment so it no longer says PlayBackward sends nothing.

There is an edge case I'm unsure about. If PlayForward runs while already playing backward and then a PlayBackward event follows, the backward-begin trigger could fire twice. It still needs a look whether the two events can happen back to back. A test should raise PlayBackward and check that _onPlayBackwardBegin is received exactly once from this gameObject. It should also check that the timer index adjustment still happens as before.